Several public constants in the transmitter SDK have misspelled names, for example the no-internet message constant in the exception handler, and some DTO JSON key constants. They should be spelled correctly so the SDK reads cleanly and callers can find them. Serialized values and message text must not change.

When an exception other than UnAuthorizedDeviceRegException occurs, the catch block in TransmissionConfigProxy checks whether the message contains NO_HOST_KNOWN_ERROR. If it does, it replaces the message with the friendly no-internet text, which it reads through the misspelled NO_INTENRET_EXCEPTION_MESSAGE constant on InternetProxyExceptionHandler. After that it runs the proxy-settings check and throws a wrapped exception that includes the correlation id. The constant is public and is also used inside the handler's own NoInternetException throws, so renaming it breaks every reference until each one is updated.

I am renaming only the identifier. The string value "Network disconnected or No such host is known." stays the same, so user-facing messages and any tests that match on that text keep working. I could keep the old name as an obsolete alias. Since this is a sweep that also fixes the DTO key constants, I would rather do a clean rename and fix all callers. The project probably needs a search for other uses, including test projects. The JsonProperty renames such as RuleKey and BlobIntakePolicyKey should change only the Constant member names and not their string values, so a serialization round-trip test would pin that down.